The pause overlay's item list during a fight can show entries that belong only to the store's gift category. Gift entries should never appear when buying a potion mid-fight, and the pause-options test should pin this down so it cannot come back.

The test in PauseOptionsTests taps buttonPause, ticks two frames, then takes the first ItemCardController under the overlay list whose StoreItemData.ItemData.Id is "HealthPotion". It buys and answers the confirm. It never looks at the other cards, so a stray "Gift" StoreItemData in that list would slip through unnoticed. Gift entries are meant only for the store's gift category, and the pause list must not show them.

I'll gather the cards into an array once. Then I assert that no card has StoreItemData.Id equal to "Gift", and pick the potion from the same array. Collecting once keeps both checks on the same set of cards. I check StoreItemData.Id rather than ItemData.Id because a gift is a store entry rather than an item. If the list code does not yet filter gifts, that filter still needs a look. The rest of the test stays as it is: the potion purchase, Answer(true), and the potion quantity checks.